The test harness starts the simulated xLine drive with only an address and a work file, so the drive offers no USB endpoint. Tests for the USB paths (the USBIO driver and the COM port) cannot reach a drive. The drive needs a known USB port that tests can also find.

Today Drive.Start launches xline-drive.exe under mono with two arguments: the drive address and the drive.txt path in the work directory. Nothing tells the simulator to listen for USB traffic. A USB test therefore has no endpoint it can point the USBIO layer at. I want a third argument carrying a fixed port. I'll expose it as a public constant, UsbPort, on Drive, because the tests build the endpoint variable from drive.Address plus that port. A fixed constant rather than a per-instance value should be fine, since each Drive has its own address. The simulator's argument parsing probably needs a look so it accepts the extra port and opens a listener on it.

A test should open a UsbIoManager against a running drive and check that a device is created and that values round-trip. It should also point the endpoint at an address with no drive behind it and confirm that opening fails with a clear error.